Several names in the main form and nearby classes hide what they mean: a dialog answer called `t`, half the print width also called `t`, a filename prefix called `pprefix`, a config string called `sign`, a full-scale factor called `nSpamps`, and an `osrCode` argument that is stored as an OSR index. They make the code hard to review.

There is also a real inconsistency. The routine that shows the sequence button uses its title argument to decide visibility, but takes the label text from the device instead. The button and menu item should show the title they were given.

In the form, `showSequenceButton(string SequenceDialogTitle)` checks the argument for null to decide visibility. When the title is present, it sets `sequenceConfigtoolStripMenuItem.Text` and `sequenceButton.Text` from `device.SequenceDialogTitle` and ignores the argument. The callers probably pass `device.SequenceDialogTitle` anyway, and then the two agree. But the routine's contract is split: it is visible because of one value and labelled with another. If a caller ever passes a different title, or calls it while `device` is being swapped, the label can disagree with the visibility decision. The parameter is also PascalCase, like a property, which makes the mix-up easy to miss. I'll rename it `sequenceDialogTitle` and use it for both texts, so the routine depends only on its input.

The rest is naming. In the connect path, `t` holds the `DialogResult` from the device-change prompt. It defaults to `DialogResult.Yes` when `warnOnNewDevice` is off, and it drives the choice between `resetPreferences()` and the cancel branch. `answer` says that. In the print handler, `t` is `printWidth / 2` and is used as the width of each side-by-side plot and of the info strings. `halfWidth` reads correctly in the two `Rectangle` constructors and the `fitInfoStrings` calls. In the default filename helper, `pprefix` is just the `PreviousDevice` string with '-' replaced by '_', so `prefix` fits. None of these renames changes any value, comparison or control flow.

Other files get the same treatment. In the config accessors, `sign` holds the entry looked up from `QUALAREXConfigDialog.Config`, which is a config string, not a sign. `GetConfigStr` can simply return the lookup, and `GetFullConfigStr` names it `configStr` in the formatted result. In the 2500 params class, the constructor argument and the parsed token are called `osrCode` but are assigned to `this.osrIndex`. Naming them `osrIndex` makes the assignment read straight and matches the field. In the conversion routine, `nSpamps` is a multiplier that is 1.0 by default and 0.9765625 when SoftSpan bit 0 is clear, which the comment describes as cutting full scale. `gainError` describes its role in the three multiplier formulas better. The constants and the branch structure stay as they are.

I considered a broader cleanup, such as folding the three multiplier branches or reworking the device-change prompt. I'm keeping to renames plus the one `showSequenceButton` fix. That keeps the review small: apart from that method, each edit can be checked by eye as behaviour-neutral. The constructor parameter rename only matters if some caller uses named arguments with `osrCode:`. I still need to search for that, and for any other place that refers to the old names by string.

Edge cases for the sequence button: a null title hides both controls and leaves their text alone, as before. A non-null title now sets both texts to exactly that string. If a call site passes something other than the device's title, the visible label changes. That is intended, but I should read each call site to confirm what it passes.

Tests should check that `showSequenceButton` with a non-null title makes both controls visible and labelled with that title, independent of `device`. A null title should hide both. For the renamed code, existing behaviour should hold. The default data and log filenames should still come out as, for example, "X_1_Data_01.txt" for PreviousDevice "X-1". Parsing a 2500 params string should still fill `osrIndex` from the third token. Voltage conversion should still apply the 0.9765625 factor when SoftSpan bit 0 is clear.